Two date problems and one cache problem need fixing. Database backup file names leave out the minute and second and repeat the month, so two backups taken within the same hour can differ only by milliseconds and are hard to tell apart by time. The today/tomorrow/day-after labels in the date table cut the first ten characters of a full date-time string, which shows the wrong text when the day or month has one digit. The result cache is also cleared without the locking other cache users rely on.

The backup routine builds bkfname from Year, Month, Day, then Month again, Hour and Millisecond. The second Month is a slip, and Minute and Second are missing. The name should run year, month, day, hour, minute, second and millisecond before "DCsystem.bak", so it follows the backup time more closely. I'm only changing which parts go into the name, not how the path and name are passed on to the backup.

In the date refresh, date_text is built with ToString().Substring(0, 10) on the date. That assumes the culture prints the date as exactly ten characters before the time. With a format like "2024/1/5 0:00:00" the cut keeps part of the time. With a shorter string it could throw. ToShortDateString returns just the date part in the current culture, whatever its length, so I'll use it for all three labels. I'll leave date_name as the full ToString(), because it is a separate column and its consumers probably parse it.

The method also calls DataAccess.ResultCache.Clear() directly. DataAccess now takes a lock on ResultCache.SyncRoot for every write and clear: it stores results with the indexer instead of Add, and it clears again after an update runs. ResultCache is probably a Hashtable, so an unlocked Clear here could run at the same time as those locked writes. Wrapping this Clear in the same lock keeps all writers consistent. It is worth searching for any other direct ResultCache calls that still skip the lock.

A test should check three things: the date labels read like "今天(<short date>)" with no time fragment for single-digit months and days, the backup name contains the minute and second, and the refresh leaves the cache empty before update_tran runs.